OID arc values are encoded wrongly in some cases. An arc of exactly 128 comes out as the single byte 0x80, and larger values that need a zero base-128 digit, such as 16384 or 16385, lose those digits. Every non-negative arc value should encode as correct base-128 bytes so signatures carry valid identifiers.

The loop over identify[i] writes an arc as base-128 digits, most significant first, with the high bit set on all but the last. Today it only enters while b1 > 128, so 128 skips it and is written as 0x80. Inside, it looks for the largest power of 128 with base1 < b1, writes one digit and repeats on the remainder. That has two faults. Recomputing base1 from the remainder drops zero digits in the middle, so 16385 comes out as 81 01. The strict comparison also picks too small a base at exact powers, so 16384 yields a digit of 128.

I will enter once when b1 >= 128. I will grow base1 while base1 <= b1 / 128, which also avoids overflowing the multiply. Then I step base1 down by 128 until it reaches 128, writing every digit, zeros included, with 0x80 set. The last digit goes through tmp._x7F (an unclear name) as before. Tests should pin 127 → 7F, 128 → 81 00, 840 → 86 48, 16384 → 81 80 00 and 16385 → 81 80 01.